Two chart problems need fixing. In the emergency spacing table (both the old and the V2 version), when anti-panic mounting heights are entered from high to low, each row must show the distances calculated for its own height, in the order the user gave. A row that shows another height's numbers is a wrong planning value. Separately, the room view chart (top, side and front) must still draw the room, the luminaires and the room dimensions when the arrangement has only one row, or only one luminaire. Today there may be no neighbour to measure a spacing from.

The anti-panic table takes the list of luminaire mounting heights from EmergencySpacingTableSettings and gets one entry per height from CalculateAntiPanicDistancesDinEn1838. Both EmergencySpacingTable and EmergencySpacingTableV2 then lay these out as rows. My suspicion is that one side sorts and the other does not. Either the heights are ordered for drawing while the results stay in input order, or the other way round. With ascending input both orders agree, so the fault stays hidden. With 4 m before 2.5 m, the label of one height probably sits next to the other height's distances. I still need to read both table classes to find where the order is lost.

I want the rows to keep the order the caller gave and never be re-sorted, and each row to use the result at the same index. I could sort heights and results together, but I don't think that's right. The caller chose the order, and keeping it is the least surprising behaviour. It also keeps each result tied to its own height by position. The pairing must hold in both table classes, because they share the method and the settings.

For the test I build settings with heights 4 and 2.5, IsEscapeRoute false, and I compute the expected entries with the same method instance. The test first asserts that the two DistanceAxialAxial values differ, otherwise a swap would go unnoticed. Each row is five texts: the height, then the wall distance and the luminaire distance along the route, and so on. So I find the one place where the label for 4 is followed five texts later by the label for 2.5. That pins the row order. Then I check that the text two after each label equals the rounded DistanceAxialAxial of that same height. Labels and numbers are formatted in the current culture, so the test uses CurrentCulture too and stays stable under a comma-decimal setting. It runs for both table classes and renders each one to PNG, so a drawing failure also shows up.

For the room view, ViewChart probably dimensions the spacing between luminaires from neighbouring positions. With a 3 × 1 field there is no second row across the width. With 1 × 1 there is no neighbour at all. That probably means an out-of-range access or a bogus dimension. I'll draw a spacing dimension only when two positions exist in that direction, and leave the room outline and room dimensions alone.

The test builds a 6 × 3 room and runs GetIlluminanceForExistingArrangement for the arrangements 3 × 1 and 1 × 1. It renders Top, Side and Front and checks two things. First, the PNG has more than 200 dark pixels, so something real was drawn. Second, the room length "6 m" appears, or "3 m" for the front view, which shows the room dimensions are still there.